Every device communication service takes a process ID from a shared pool that only 240 IDs can be handed out from. An ID goes back only when Close is called, so code that drops services without closing them eventually runs out and new services can no longer talk to the device. A service that is dropped and collected should give its ID back.

Today ProcessIDPool is a static Dictionary keyed by DeviceComServiceBase. That key is a strong reference, so a service that is never closed stays reachable forever and keeps its ID. The allocator walks the pool to mark used IDs and then searches from 16 upward, because the first 16 are reserved. Each leaked instance therefore uses up one of the 240 IDs for the rest of the process. A finalizer that frees the ID would never run while the dictionary still holds the instance. So I'm switching the pool to a ConditionalWeakTable<DeviceComServiceBase, object>. It holds keys weakly and enumerates only live entries, which means collected services drop out of the used-ID scan on their own. I keep the lock on the table.

The value becomes a boxed byte, so the scan has to cast it back. ContainsKey becomes TryGetValue. The explicit Remove in Close still frees the ID right away. The spot that inserts the ID probably needs a look to make sure it adds the boxed byte correctly. I also need to confirm that the target framework can enumerate a ConditionalWeakTable. The test creates and drops 300 services inside a non-inlined helper, so no local keeps them alive, and forces GC between rounds. It then asserts that a fresh DeviceStandIn still gets an ID and can run a command.